When the undo history is replaced by a new one, the common prefix is found and the old steps after it are inverted. Both currently read a different buffer than the old history the method receives. Unchanged steps should be recognised and only the dropped old steps inverted, so undo stays consistent.

The method compares two histories step by step, by reference, to count the leading steps that are unchanged. It then builds an inverse for every old step from that point on, swapping insert and delete and keeping position and text. The new side is read through newUndo. The old side is read through oldUndoBuffer in both the prefix loop and the inversion loop. That name probably does not refer to the old history this method is meant to compare against, which is presumably held in oldUndo as the counterpart of newUndo. I still need to check whether oldUndoBuffer is an unrelated field or simply does not exist. In either case, the prefix count and the inverted steps come from the wrong source.

The fix is to read oldUndo in both places: the bounds check, the element comparison, the loop limit and the foreach over the step to invert. I am not introducing a copy or an alias, because the method should work on what it is given. Edge cases a test should cover: identical histories, which produce no inverse steps; an empty old history; a new history that is a strict extension of the old one; and histories that diverge at index 0, where every old step is inverted. I also need to check that nothing else in the method still refers to oldUndoBuffer.